Update tasks can only run as soon as the coordinator reaches them. There is no way to ask for a task to wait a set time before it is allowed to run. Callers who want to defer an update, for example to let things settle, need that option. Callers who don't ask for it should keep running tasks immediately, as today.

Today UpdateTask carries an Id, a Priority, an Action and a TimeoutMs that defaults to 300000. It has nothing that says when the task becomes eligible to run. The coordinator picks purely by priority and registration order. I'll add a DelayMs property and pass it through the constructor as an optional parameter that defaults to 0, so current callers keep their behaviour. The coordinator then computes a due time from it when the task is registered. I'm placing delayMs before timeoutMs. Positional callers that pass a timeout as the fourth argument would silently become a delay, so I need to check the call sites for that.

While I'm here I'm renaming the constructor parameters to taskId and updateFunction. Named-argument callers use those names. The ArgumentNullException names follow the rename, and the null checks themselves stay the same. A test should register tasks of mixed priority plus one delayed high-priority task. It should then confirm that the high, normal and low tasks run in that order and that the delayed task runs after its delay.